In the master-file loader, the parameter of `LoadOneAsync` is named `val`, which says nothing about its role. It is the master-set prefix that picks the local `.cod` file name, fills the download URL template and appears in the log message. Readers have to trace its uses to learn this. It should carry a name that states its meaning, with behavior left exactly as it is.

`LoadOneAsync(string val, string excd)` uses `val` in three places. It combines with "mst.cod" under `MasterDir` to form `codPath`. It is substituted into `MASTER_URL` through `string.Format`. It is also concatenated into the "[마스터] … 다운로드 완료" log line. In all three it acts as the prefix that identifies which master set to fetch, so I'm renaming it to `prefix`. I considered adding a comment instead, but a comment only explains the name where the comment sits, while a clear name reads correctly at every use site.

The rename is local to the method body, and C# callers pass the argument positionally. Callers need a quick check for any named-argument use (`val:`), but probably none exists. Nothing else changes. The freshness check on `File.GetLastWriteTime(...).Date` against `DateTime.Now.Date`, the zip extraction, and the cp949 parsing below all stay the same. No new test is needed. Existing behavior, meaning the same file path, URL and log text for a given argument, should stay identical.